The firmware upload tool's uploaders and UI controls disagree on which status values exist. The FPGA MicroBlaze uploader reports states like Upgrading and Completed, while the screen that tracks devices only acts on Uploading, Finished and Failed. So these uploads never register as running or done in the UI. Every uploader should report the same small, shared set of states.

Today FpgaMicroBlazeUploader reports FirmwareUploadStatus.Upgrading when it starts and FirmwareUploadStatus.Completed on success. Other uploaders use their own names: Initializing, InProgress, UploadFailed, UploadCompleted. The UI control's loop over m_physicalDevices is moving to check only Uploading, and the per-device done check to Finished or Failed. If this uploader keeps its own names, its devices never count as uploading and never count as done. The fix is to report Uploading at the start and Finished on success, keeping NotifyUploadProgress(100) on the success path only, as the comment there requires. I also declare the class as implementing IFirmwareImageUploader and IFirmwareUploadManagerUser. The upload manager probably works through those interfaces, and declaring them makes the compiler enforce the contract. That is better than relying on matching method names.

The renames run across many files: OcaStatus.Ok becomes OK, and the connection statuses become FailedToRetrieveInfo and Failed. The enum definitions still need a look so that no old member names linger. A test should drive one upload and assert the status sequence Uploading then Finished, and that the done check returns true after a failure as well as after success.